Opening the policy panel again before the previous text download has finished lets two downloads run at once. The slower one can overwrite the text of the newer selection. The request objects are also never released. Each Show should display only the document it asked for, and every request should be cleaned up.

Every Show starts a fresh DownloadText coroutine and keeps no handle to it. If the user switches from one policy type to another quickly, both coroutines stay alive. Whichever one completes last writes to mContentText.text, and that may be the stale one. Separately, the UnityWebRequest created by UnityWebRequest.Get is never disposed, so its native resources linger until finalization. That happens on every Show, whether the download succeeds or fails.

I'll store the coroutine in a field and stop any running one before starting the next, so the only callback left is for the current request. Stopping the coroutine before it finishes still has to release the request. A using declaration on the request is the natural fit, but Unity does not dispose iterators it stops, so that does not run the using cleanup. I should check that the project's C# version accepts using declarations. A test should show that Show with one type followed immediately by Show with another displays only the second text.